The UI panel tests lean on internals that are going away or were never meant for them. They lock and read the output panel's raw line list, and reset state by reloading the project singleton. They should read the output panel as the text a user sees and reset the project the way the rest of the suite does. The thread test should build the panel on the test thread before a worker writes to it, as happens with a real job's panel. Otherwise these tests break as soon as the output panel's insides change.

Right now this test class resets itself with Project.Reload() and gets output by locking UI_Out.M_instance.Lines and reading the last entry, or by counting entries and skipping past them. That ties the tests to a list field on the panel and to one way of rebuilding the project singleton. The other test classes are moving to shared helpers in Ui: ForgetProject for the reset and Output for the panel's visible text. This class should use the same ones so the suite has one reset path and one view of the output. The list is probably no longer something a test should touch.

LastOut becomes the last line of the panel text: trim trailing whitespace, split on '\n', take the last piece. An empty panel still gives a string, because splitting an empty string returns one empty element. Trimming first also removes a trailing newline, and a '\r' if the panel uses CRLF, so the timestamp regex with its anchors still matches the whole line. For the run-once test I change the bookmark from a line count to a character offset into the text. Then "what came after" is a Substring from that offset, and the check is a plain Contains on the message. That only works if the panel text grows by appending and is never trimmed or rewritten while the test runs. I need to check that in the panel before relying on it.

The thread test needs care. Today the worker thread's lambda is the first place that touches UI_Out.M_instance. If the instance hasn't been made yet, it gets made on the worker, which is not what happens in the application. There the panel exists on the UI thread and jobs write into it from their own threads. So I fetch the instance on the test thread first and give that reference to the worker. The test then checks the real cross-thread path: a write from a foreign thread ends up as a timestamped line.

The ComboBox and NumericUpDown tests don't fit in this class. They test standalone controls, don't use the output panel or the project, and the NumericUpDown one uses a private Raise helper for event plumbing. I am dropping them from here. Whether they still need a home with the controls' own tests is something I'll check separately, not assume.

Elsewhere, the other test classes make the same swap, and Ui gains the helpers. The new tests should pin down three things. A worker-thread write shows up as the final "hh:mm:ss text" line. A failed run-once prints the unbound-camera message after the bookmark. The run buttons still re-enable, and the job's run state and mode return to Stop.